In the user rights editor, the code that decides which user objects to mark as favorites uses names that talk about "Morton codes". The sets actually hold plain user object IDs taken from the assigned rights of each security object. The names mislead anyone reading or changing this logic. They should describe what the collections really contain. This is part of a wider cleanup of unclear names, and behavior must stay exactly the same.

Inside the transaction, the method walks entries whose FlagsAllowed or FlagsDenied is non-zero. For each entry's SecurityObjectId it looks up a HashSet<int> in a dictionary. On a miss it builds the set from the UserObjectId values returned by AxGetAssignedRights. If cur.UserObjectId is not in that set, the ID goes into userObjectIdToMarkAsFavorite. Nothing about this involves a Morton code or any spatial encoding. The values are straight user object IDs, so securityObjectIdInheritedUserObjectIdMortonCode and inheritedUserObjectIdMortonCodes are simply wrong names. I rename them to securityObjectIdInheritedUserObjectIds and inheritedUserObjectIds. That keeps the existing "securityObjectId → inherited user object IDs" shape, which reads correctly, rather than inventing a different naming scheme.

This is a pure rename. The types, the TryGetValue call, the LINQ projection and the Contains check stay as they are, so no behavior changes. Both names are local to the method, so nothing outside it needs updating. I notice that in the code I'm touching the dictionary is read but never written after a miss. Whether it is meant to cache needs a separate look, and I keep it out of this rename. Compiling is the main check. An existing or new test that confirms which user object IDs get marked as favorites for a given set of assigned rights would pin down that nothing shifted.